The test helpers open their own SQL connection by reading the "OnlineDb" connection string straight from the config file. The application already has a shared way of creating connections. The tests should use that same mechanism, so they hit the database the same way the product does and do not keep a separate copy of the connection logic.

Right now Execute, Query<T> and Rows each call a private Connect helper. That helper builds a SqlConnection from ConfigurationManager.ConnectionStrings["OnlineDb"]. So the tests have their own path to the database, and it can drift from how the application resolves connections. One example is any extra handling the shared factory does that a raw config lookup would skip. Utils.NewConnection(ConnectionType.OnlineDb) from SmartGrocer.Shared.Biz is the project's own way to get that connection. I'll call it directly in all three helpers and delete Connect, rather than keep Connect as a thin wrapper around it. The wrapper would add nothing.

I need to add the SmartGrocer.Shared.Biz using for ConnectionType. The ConfigurationManager import may become unused, but I'll leave it, since something else in the file might still use it. One thing still needs a look: whether NewConnection returns an opened or unopened connection. Dapper opens closed connections itself, so either should work. A quick run of the existing tests should confirm the helpers still reach the same OnlineDb database.